Services that follow the main game activity's lifecycle, such as ads and analytics, have no common way to hear when the activity is created, started, resumed, paused, stopped or destroyed. Each one needs its own hand-written calls inside the activity. We want one configurable point that gets every lifecycle event of the main activity. Services set up at creation should be in place before the platform starts, and anything they register should be kept. The activity should also build cleanly now that the engine's own game type and a billing namespace share short names with types it uses.

Today GameActivity handles each lifecycle stage itself. OnCreate sets up the screen filters and constructs the WelveVo game. OnStart and OnStop resume and suspend the FMOD mixer. OnPause and OnResume pause and resume the ad views and raise BranoniaContext.Platform.Suspended. OnDestroy tears down ads, FMOD, Game.Activity and PlatformFacade.AdMob. Nothing outside the activity can follow these events without another edit here, so each new ads or analytics service means more code in this class.

The new IGameActivityDelegate interface has exactly the six callbacks, each taking the Activity. I mean to reach it through ApplicationConfig.ActivityDelegate so the app's configuration decides which service is listening. I could have added a C# event or a list of listeners on GameActivity. But a single delegate behind configuration keeps the activity free of service types. A composite delegate can still fan out to several services. Placement matters. In OnCreate I call the delegate right after base.OnCreate and before WelveVo is constructed. PlatformStart.Init runs later, from LoadContent, and its comment counts on the delegates' OnCreate having run and on what they put in being kept. OnStart, OnPause, OnResume and OnStop each call the delegate right after the matching base call. In OnResume that is before NoActionTime is reset. In OnDestroy the call comes after Game.Activity and PlatformFacade.AdMob are cleared and before base.OnDestroy, so the activity is still valid when the delegate gets it.

There are two name clashes to settle. The new WelveVo file holds a field of the engine's Game type and does `new Game`. That makes the bare name Game here probably ambiguous with the engine type, so I write Microsoft.Xna.Framework.Game.Activity in both places. Billing.NoPremium likewise probably collides with the RenriNex.Billing and RenriNex.Platform.Billing namespaces. A using alias to RenriNex.Objects.Models.ScriptFunctions.Billing pins it down. I also make GameActivity partial so more of its members can live in another file. Android.Content.Res is imported, probably for a Configuration or Resources member there. Those other parts still need a look.

The main edge case is a missing delegate. If ApplicationConfig.ActivityDelegate can be null, every lifecycle method would throw. I need to check that configuration always supplies one, at least a no-op. OnDestroy should not depend on the game having loaded. Billing and the social log-ins still go through IApplicationActivity.ActivityResult, and that is a separate path I leave as it is.

A test should pin down the order of calls. A recording delegate should see OnCreate before the game is constructed and before PlatformStart.Init. It should see OnStart, OnResume, OnPause and OnStop each after its base call. It should see OnDestroy last, after Game.Activity is null, with the same activity instance every time. Anything the delegate registers during OnCreate should still be there after PlatformStart.Init.